Screen dimensions of 1280 by 720 are hard-coded as literals across screens, dialogs and effects. This includes the map screen's fade band width. That makes any change of resolution error-prone. Screen-sized geometry should come from one shared definition, so that everything stays consistent when the size changes.

In the map screen, LoadContent builds fadeRect as a band at y 600, 120 high, with a literal width of 1280. Other dialogs and the snow effect repeat the same 1280 and 720 literals. MintGame already exposes screen-size constants, and other files are moving to them, so here I switch the fade band width to MintGame.SCREENW. I leave mapBackRect at 1280 by 1280. That is the size of the map background image, not the screen width, and swapping it would change what the map shows. In Draw, the parallax expression casts 15.0f / 28.0f to float, which is redundant. I drop that cast. The result is still float times int and is truncated to int the same way.

Once that is done, I still need to check the remaining 1280 and 720 literals in this file, such as fixed positions, and decide whether each one means the screen. A test should confirm that fadeRect spans the full width at the default size.